The AOT stub methods for Unity's Object operators each store the operator's result in a local that nothing reads. There are equality, inequality and implicit-bool stubs for UI, UIElements and EventSystems components. Every one of these stubs therefore produces an unused-variable warning, and with so many of them the build output fills up with noise that hides real warnings. The stubs exist only so that the operator call is referenced from compiled code. I want the same behaviour with no warnings, consistently across every stub of this kind.

Each equality stub in the AotStubs partial class today declares `Object o1 = default; Object o2 = default;` and then writes `var v = o1 == o2;`. The inequality stubs use `!=` instead. The implicit-conversion stubs write `var v = (bool)o;`. After that, each stub builds a StaticFunctionInvoker with the matching closed generic arguments and calls Invoke twice. The comments explain the purpose. The expression is there so the stripper sees a direct reference to the engine's operator on Object, and the null operands make the resulting value meaningless. Nothing ever reads `v`, so the compiler warns once per stub, and there are dozens of stubs.

The cause is simply that the expression's value is bound to a named local. What matters for preservation is the call site, not the variable that holds its result. Assigning to the discard `_` keeps the expression as a statement that still compiles to the operator call. It also tells the compiler and readers that the value is deliberately ignored. A bare `o1 == o2;` is not a valid C# statement, so some assignment target is needed. The discard is the idiomatic one.

I considered a few alternatives. One is a `#pragma warning disable` around the file. That would hide other legitimate warnings and leave the misleading name `v` in place. Another is passing the result to something like GC.KeepAlive or to the invoker. That adds calls the stripper would also have to reason about, and it changes what the stub references. A third is removing the expression and relying on the invoker alone. That would defeat the stated purpose, which is to make the stripper see the operator referenced directly. The discard is the narrowest change that keeps every reference intact.

There is one edge case I want to keep in mind. With the result discarded, the compiler must still emit a call to the user-defined operator rather than fold it away. Operator overloads on UnityEngine.Object are method calls with possible side effects, so they cannot be elided. The explicit `(bool)` cast still binds to the engine's conversion, as the comment says, because the operand type has not changed. Nothing else in each stub changes: the local types, the invoker type arguments, and both Invoke calls stay as they are. The explanatory comments near the top of the file still read correctly, since they speak of the operator and the comparison rather than a variable. The stubs also carry the Preserve attribute, which keeps the methods themselves from being stripped.

The same pattern appears in the generated stubs in the Unity.VisualScripting.Generated.Aot namespace, which use `var result = ...`. Those should become `_ = ...` at the same time so the two sets stay consistent. Some comments there say "so result is false" and "so result is true". They need rewording to talk about what `!=` and `==` give, since `result` will no longer exist. If these stubs come from a generator template, the template probably needs the same edit, or regeneration will bring the warning back; that still needs a look.

For verification, the project should build without unused-local warnings from these stub methods. A player build with code stripping should still keep UnityEngine.Object's op_Equality, op_Inequality and op_Implicit, along with the StaticFunctionInvoker closed generics for two Object arguments returning bool and for one Object argument returning bool.